When the freeze power-up runs out after its 20 seconds, it should deselect only the freeze. Right now the expiry goes through the general cancel path, which may also affect other power-up selections or UI state that should stay as they are. Once the freeze ends, time restarts, the freeze is deselected and its button is hidden, and nothing else changes.

The freeze path calls GameTime.StopTime, sets Lockk0, and schedules a callback through MyTime.IInvoke. After 20 seconds that callback calls GameTime.PlayTime, then OnCancelClicked, then hides the freeze button's parent and Takhteback[0]. OnCancelClicked is probably the handler for the user pressing cancel, so it likely resets selection state more broadly than just index 0. A timed expiry that happens while the player has some other power-up selected could therefore wrongly clear that selection, or fire cancel-specific side effects. Calling SetDeSelected(0) targets only the freeze slot, which is what the expiry actually means.

I still need to check whether OnCancelClicked did anything the freeze expiry relied on, such as clearing Lockk0 or some shared "current selection" field. If it did, that reset has to happen explicitly. A test should let the freeze expire while another power-up is selected. It should then assert that the other power-up stays selected, that slot 0 is deselected, and that time is running again.